In the equipment advance/appraisal panel, the material list view grows every time it is refreshed. After an appraisal finishes, or when the panel updates its main goods data, rows pile up instead of matching the current material count. Each refresh should show exactly the rows the current materials need.

In both refresh paths, the one after appraisal (which finds the selected goods by dbid) and the one after SetMainGoodsData, the code computes totalCount from goodsDataList.Count and mTheNumberOfRows. That is at least 3 rows, otherwise the count divided by the row width, rounded up. It then calls mListView.AddItemData(totalCount). The name suggests this appends rather than replaces, so each refresh probably adds rows on top of the previous ones. The list keeps growing and can show empty or duplicate rows.

My fix is to call mListView.ClearItems() right before AddItemData in both places, so the view is rebuilt from scratch each time. I'd rather do that than compute how many rows to add, because the material count can shrink after an appraisal. I still need to check that ClearItems resets the item state and does not break any scroll or selection that the isShow branch depends on. A test should run several refreshes with materials rising and falling and check that the row count always equals totalCount, with a minimum of 3.